The profile service's listing, counting and deleting operations all fault with NotImplementedException today. Admins cannot find, page through or delete profiles, including inactive ones. These operations should work against the stored profile data. Cleaning up stale profiles and browsing users' profiles depends on them.

In the service, every listing, counting and deleting operation throws FaultException<NotImplementedException>. The repository class in this file can insert profile data and fetch one user's row via GetUserProfileData. It has no way to get all rows for an application, and no way to remove a row. To implement the service methods I need both. I'm adding GetApplicationProfileData(Guid), which returns an array from UserProfileDataProvider.GetByApplicationKey. I'm also adding DeleteProfileData, which passes prof.ProfileDataId to the provider's Delete and returns its bool. These stay thin wrappers like the existing Insert helper, so filtering by inactivity date, username prefix and paging all happen in the service layer.

One edge case: DeleteProfilesByUsername can look up a username that has no row. The service's DeleteProfiles helper probably needs to skip null entries and count only deletions that succeed. Tests should insert rows directly through DataRepository with varied LastUpdated values. They should then check inactive filtering, paging totals, delete counts, and that non-admin tokens are refused.